Several handler names in the viewer dialog no longer describe what they do, and this makes the search and add-all paging logic hard to follow. The form's Load and FormClosing handlers still carry a "dlgPreview" prefix even though the form is the viewer. The page-load callbacks are told apart only by trailing numbers. The OK button handler has a leftover "_1" suffix. The same kinds of slips (misspellings, stray suffixes) show up in other forms and in tests. The names should say what each handler is for, and behaviour should stay exactly the same.

Right now the viewer dialog wires its Load and FormClosing events to dlgPreview_Load and dlgPreview_FormClosing. Its ResizeEnd handler, though, is already dlgViewer_ResizeEnd, so the form mixes two names for the same dialog. The search logic hooks userControl21.DocumentCompleted in two places. One handler, userControl21_FindDocumentCompleted1, is attached before MovePage(pagenumber) so the search can go on to the next page. The other, userControl21_FindDocumentCompleted2, is attached before MovePage(fdctrl.GetSavePage()) so the not-found result is reported only after the search has returned to its starting page. The add-all path has a single userControl21_AddDocumentCompleted1 that calls AddOperation again after moving to the next page. The "1" and "2" tell a reader nothing about which of these roles a handler plays.

I want the names to carry the meaning. The Find handlers become userControl21_FindNextPageCompleted and userControl21_FindStartPageCompleted. The Add handler becomes userControl21_AddNextPageCompleted. The form handlers become dlgViewer_Load and dlgViewer_FormClosing, and tbtOK_Click_1 becomes tbtOK_Click. I could instead fold the callbacks into one handler that switches on state. The existing design, though, depends on each handler removing itself before doing its work, so that one page load drives exactly one step. Keeping separate self-removing handlers keeps that property, and it leaves the control flow untouched.

The main thing to get right is that each -= must name the same method as its matching +=. If any pair goes out of step, a handler stays subscribed and fires on every later page load, and searching or adding would start looping. So the rename has to cover the method name, the subscription and the self-unsubscription all together. The form and button handlers are wired in the designer file, so it must change along with them. Otherwise the build breaks, and the designer would regenerate stale hookups.

Other files have the same kind of naming debt, and it is worth clearing in the same pass. In the command-argument dialog, dlgCommandLine_Load becomes dlgCommandArgument_Load, and its designer wiring will probably need updating too. Form1 has tmiNewState_Click_1 and tmiTemplateState_Click_1, plus the misspellings ReadyOath, SetShippingBlicks and tmiFrozonColumn_Click. There is also a doc comment that says GetShppingBlocks, and another that refers to Load2, which is now FinishLoad. Each of these needs every caller and designer hookup renamed with it, and I still need to check those places across the project. The tests call handlers by name through reflection, so a string like "tmiNewState_Click_1" would fail only at run time. I have to update those strings by hand, and I should also drop the stale job numbers from the test header comment.

For tests, the existing closed-listing tests that invoke tmiNewState_Click and tmiTemplateState_Click by name should still pass, and that confirms the reflected names resolve. For the viewer, a search that covers several pages should end with the control visible again and no leftover DocumentCompleted subscription. A not-found search should return to the saved page before it reports. An add-all pass should stop once it is back at SavePage.